The email-response unit tests assert on an assignment's State right after the email reply is processed, but they check the object they already held before handling the reply. If the handler saves its changes through the service layer, that object still shows the earlier state. The "Completed" expectations can then fail even when the handler works, and the "Current" expectations can pass even when it does not. Each test should check the assignment's state as stored after the response is handled, so the tests reflect real behaviour.

In each test, an `assignment` variable is fetched and the email is prepared. Then `EmailResponseUtility.HandleResponse` is called with the email data built for `responseAssignmentId`, and the test asserts on `assignment.State`. `HandleResponse` receives only email data, never that object. So any state change it makes probably lands on a separately loaded instance and is persisted, and the test's local copy stays as it was. The asserts then read a stale value. For the "Completed" cases that gives a false failure. For the negative cases (wrong sender, odd whitespace in the reply markers) it gives a vacuous pass, because the local object was "Current" to begin with.

The fix is to reload the assignment with `AssignmentService.Instance.GetByID(currentContext, responseAssignmentId)` right after each `HandleResponse` call and before the asserts. I could instead change `HandleResponse` to return the updated assignment. But that alters a production API just to suit the tests, and the tests would still not prove the state was saved. Reading it back through the same service the tests already use checks what is actually stored. I reuse the existing `assignment` variable so the assert lines stay untouched.

All five call sites need the reload, including the two negative tests. That way "Current" is confirmed from storage rather than inherited from the pre-call object. Whether `GetByID` could return a cached instance is worth a look. If it did, the reload would not help. Afterwards the tests pin down that valid replies, including the one with comment markers, move the stored assignment to "Completed", and that rejected replies leave it "Current".